The picture controls in the BaseLinker GUI leak GDI and window handles. Preview dialogs opened on double-click are never disposed, and the selection-highlight brush is recreated on every paint without being released. Long sessions keep piling up unmanaged resources. Release them deterministically.

In OnDoubleClick the control builds a PicturePreviewForm from bdobj.OriginalPath and calls ShowDialog. A form shown modally is not disposed when it closes, so each preview keeps its window handle, and probably its loaded image, until finalization. In the paint override, a new SolidBrush with a semi-transparent blue is created for the selection overlay on every paint of a selected control. It is used for FillRectangle and then dropped. Paint runs often, so GDI brushes accumulate. I dispose the preview right after ShowDialog returns and dispose selBrush right after filling. A cached brush field would also work, but a field would need disposing in the control's own Dispose.

A using block would be the more idiomatic shape. The simplest form still fits the sibling controls, which add Dispose after ShowDialog in the same style. A test should open and close a preview repeatedly and repaint a selected box many times, checking that GDI and user handle counts stay flat.